When a player's local save has been tampered with and is rejected, and there is no save on the server, the game currently carries on as if nothing were wrong. The player should instead be told the save is broken and offered their local backups. If there are no backups, they should start fresh. This prevents tampered progress from being used and keeps honest progress recoverable.

In the branch of IntegrationService where there is no remote save, the code marks itself Ready, records "no_remote_save" through StatisticCollector.SaveInfo, and calls callback.OnAuthorizationSuccessSaveReady() no matter what. The localSaveBroken flag is ignored here, so a rejected local save leads the player to the main menu. What happens next with the broken save probably depends on later loading code. Other paths can probably fall back to the server copy, but this one has nothing to fall back to. So I branch on localSaveBroken. If backups exist, I call callback.OnLoadFromBackup() so the menu can list them. If none exist, I delete local progress with SessionPlayer.DeleteLocalProgress() and continue as a new player rather than leaving a broken file behind. I log both cases.

The test in SessionTests builds this case end to end. It saves a profile with extra gold and one backup, rewrites the main save text so the hash no longer matches, clears the session, and signs in. The test should check four things. Singleplayer is not clickable at first. A broken-save message appears that the player confirms. The single backup is offered and can be clicked. After choosing it, the campaign screen opens and the loaded gold equals the original value.